The document-building code in the normeto.libs namespace still relies on the old NORMETOList helpers, and this file still imports the NORMETO_CQM namespace to get them. Wherever those helpers are used, the libs code stays tied to assemblies it should no longer need. We want this file and the related section builders to build CCD documents without that namespace. The generated output must stay exactly the same: the same template ids, reference ranges, address parts, narrative check and entries. That way the dependency can be dropped without any change in behaviour.

Right now this file builds CCD pieces by growing lists through the static NORMETOList helpers. Add takes a list by ref that may start out null, getCount counts it, ToArray turns it into an array, and NotNullOrEmpty guards it. The lab interpretation code always adds the "N" code. The reference-range code collects numeric pieces and builds a low/high range only when getCount returns 2. The organization address puts its ADXP parts together and casts the result of ToArray to ADXP[]. The encounter and plan-of-care entries build templateId arrays the same way. For R2.1 the encounter also gets a second id with the "2014-06-09" extension. The narrative section returns early unless itemList[0] is a non-empty string. Reaching NORMETOList is the only reason this file has `using NORMETO_CQM;`.

The need is about dependencies, not behaviour. I want the libs layer free of NORMETO_CQM, and the sibling files also shed normeto.sdk, normeto.sdk.CQM and the mmrp import. So every call has to point at a list helper the libs code can reach without them. ValneVo is that helper. It offers the same surface these callers use: Add, getCount, ToArray, NotNullOrEmpty, AddRange, AddReferences and SearchList_GetFirstMatching. Because of that, each call site becomes a plain rename with identical arguments, including the ref parameters. I should still confirm that ValneVo resolves through the usings this file keeps, probably normeto.opti.utilities or the enclosing normeto.libs, so that dropping the import leaves nothing unresolved.

I could wrap NORMETOList in a local adapter instead, or leave the old import in for now. Either way the unwanted reference stays, which defeats the purpose. A direct one-for-one substitution keeps each call readable and easy to check. It also matches how the other section builders are being updated at the same time, so the whole namespace ends up on one helper instead of two.

The edge cases depend on ValneVo matching NORMETOList's semantics exactly. Add has to create the list when the ref argument is null, because entryList, templateIdList, rangeNumbers and interpertationCodeList all start out null. getCount has to return 0 for a null list, or the range check could throw when no numbers were parsed. ToArray has to return something the existing casts to ADXP[] and II[] still accept. NotNullOrEmpty has to treat null and empty the same way, because the narrative guard and the initSection early return both depend on it. If ValneVo's ToArray gives back null for a null list rather than an empty array, these callers still never pass it a null list, because each one adds at least one element first.

Beyond this file, every other NORMETOList caller in the libs code needs the same rename. That includes the CQM population and measure section builders and the section base class with its AddRange and AddReferences calls. There, the reflection and serializer imports go as well, and a static import of IxdeLor comes in. Once everything compiles, a search for any remaining NORMETOList or NORMETO_CQM reference under normeto.libs should find nothing.

Tests should pin down output that does not change. A reference such as "3.5-5.0" should still give low 3.5 and high 5.0 with the result's units, and a reference with other than two numbers should give no range. An R2.1 encounter should carry two templateIds with the second extended "2014-06-09", and other versions should carry one. The interpretation list should always contain "N". A narrative call whose first item is null, empty or not a string should create no section text. The organization address should keep its parts in order, with zip last.